The roulette table fixture built by RT names the bet buttons, chips, pockets and group spots. It has no per-number chip places under the left, mid and right button containers, so a placed chip has nowhere to be parented. Tests that check where a chip lands cannot run.

At present RT renames each entry of game.BetButtons to its index, so "37" stands for 00. It then sets up chip values, wheel pockets, the Result panel and the group bet spots, but it creates nothing inside game.leftButtonContainer, midButtonContainer or rightButtonContainer. The game code probably looks up a child named " (n)" in the container that holds number n and parents the chip there. The new test expects a chip on 17 to sit under midButtonContainer/ (17). Without those children, that lookup has nothing to find.

I will create an empty GameObject named " (n)" for each n from 1 to 36, keeping the leading space and parentheses exactly. I pick the container by (n - 1) / 12, which puts 1–12 on the left, 13–24 in the middle and 25–36 on the right. Zero and 00 get no place here. The header comment should also list these chip places. The test should pin down, by object identity, that the chip's parent is the named child in the correct third.